On the revive offer after a long run (100 ft and more), the button for reviving by watching an ad does nothing. Its handler is empty, so a player who would rather watch an ad than spend a star stays stuck on the game-over screen. Tapping it should play the revive ad. Afterwards the run should continue: the game-over screen closes, the character is alive again, and control returns after the usual count-down. The star balance must stay unchanged, and the revive should count toward the revive total.

Today HudController.OnButtonReviceAds has an empty body. The star revive path works: a run of four roads and a fall brings up the offer with "1" in starRevive, and paying a star revives the dancer. The ad button, though, neither stops the offer's cool-down nor starts an ad. So the cool-down keeps running toward skipping the revive, and nothing ever brings the dancer back.

The fix is to have the handler do what the star path's surroundings already support. It stops HudManager._this._buttonCoolDown so the offer doesn't time out while the ad plays. It sets HudManager._this._isReviveAds so whatever runs after the ad knows this revive was paid with an ad, not stars. Then it calls ShowVideoAds(TypeAds.Revive). I'm relying on the existing ad-completion path to do the actual revive, count-down and revive-count increment rather than duplicating that logic in the button. I still need to check that the completion callback really honours _isReviveAds and skips deducting a star.

For the test, the four-road-then-fall sequence now appears in two tests, so I'm pulling it into a shared helper. The new test starts a returning player with exactly one star and waits for GameOver2Hud to be active with the price "1". It then taps OnButtonReviceAds and pins down several things. The dancer is alive and GameOver2Hud is hidden. The star count is still 1. GetReviveTimes is 1. After the count-down _isCanControl becomes true, and the dancer's z position is greater after the next 30 frames. That last check is what shows the run actually goes on rather than being frozen at the revive point.